On the selection screen, the damage shown or stored for a unit's attacks is wrong for every attack after the first: each one carries the totals of the attacks before it. Each attack's damage should be its own base damage times its own hit count, so players see accurate numbers.

Right now, inside the loop over the entries of Manager.SpConfig.KEY_ATTACK_DAMAGE, attrVal is built with +=. It multiplies the item's damage attribute by def's value for the matching KEY_ATTACK_HIT_COUNT entry. attrVal is probably declared outside this loop, so the running sum spills from one attack index into the next. Attack two then gets attack one's damage plus its own, and attack three gets all three. The fix is to assign instead of add, so each index starts fresh. Resetting attrVal to zero at the top of each iteration would also work, but a plain assignment states the intent more directly and leaves nothing to forget.

A test should give a unit two or three attacks with known damage and hit counts, then check that each stored KEY_ATTACK_DAMAGE value equals damage times hits for that index alone. The nested null check under a non-null guard looks odd and still needs a look. Separately, I'm making the upgrade item button tolerate items missing from BeforeGameItemQty.